On the account page, clicking the guild button or the main guild name link does nothing. Both look clickable: the button is styled as one and the link is blue and tab-focusable. Each should open the relevant guild view, so a user can reach guild details from the account page.

In the designer setup for this account page, btn_guild gets its resources, its name and UseVisualStyleBackColor, but no Click handler is attached. lbl_main_guild_value has a HotTrack fore color and TabStop set to true, so it looks and behaves like a link, yet it also has no event subscribed. The handler methods btn_guild_Click and lbl_main_guild_value_LinkClicked probably already exist in the code-behind, or I need to add them there. Either way, nothing fires until the designer file subscribes them.

For the label I am using the plain Click event and pointing it at the LinkClicked-named handler. I should check that the handler's signature takes a compatible EventArgs and not LinkLabelLinkClickedEventArgs, or the wiring won't compile. I also need to confirm what the handler does when no main guild is set, since the label may be empty. A UI test should verify that each control triggers its handler exactly once per click.